The code that builds era-based year headings, such as the annual subject list title, carries dead leftovers. A DateTimeFormatInfo is declared, created, overwritten and then given a calendar it already has. The wanted outcome is the same heading text with less noise for maintainers.

When dspCalendarChange is on, the title code makes a ja-JP CultureInfo with user overrides and sets its DateTimeFormat.Calendar to a JapaneseCalendar. It then formats dt2 with "ggyy" using that culture. It also declares dtfi and assigns it a new DateTimeFormatInfo, replaces that at once with ci.DateTimeFormat, and sets dtfi.Calendar to ci.DateTimeFormat.Calendar. That last step writes the same calendar back onto the same object. ToString("ggyy", ci) reads its calendar from ci alone, so none of the dtfi lines changes the output. I am deleting the declaration and the three statements rather than passing dtfi to ToString, because that would only add another name for the same object.

The same pattern appears in several other print routines, so I am cleaning those up together. Some of those spots also rebuild companyData.year and month through int.Parse of ToString, which probably can take the integers directly. A test should confirm that the heading in this file keeps its era text for a sample year, for example 令和05年度　年間科目一覧. It should also confirm that the non-era branch is unchanged.